When a project is set up with its own local storage folder and that folder is missing, opening or updating the project fails later with an error that does not say what went wrong. The update path should detect this up front, write the missing path to the log, and return a clear "wrong local storage path" result that names the folder. Projects without a local folder use cloud storage and must not be affected. The code around the revision check should also keep building unambiguously.

Today the update flow for a project database, `UpdateProjectDBAsync`, looks up the project info and the licence, then reads `CloudRevisionNumber` and the last main-branch revision to decide whether to reload revisions. Nothing checks whether the local storage directory in the project params is actually on disk. A missing folder therefore surfaces much later, deep in storage access, with nothing that points at the path. I want one small static helper that takes a `ralveto.Project` and returns a `ResultInfo`. It reads the path through `project.Params?.GetLocalStoragePath()`, and the null-conditional covers a project with no params. An empty or null path means cloud storage, so the helper returns `ResultInfo.Ok`. So does an existing directory. Otherwise it logs the path and returns `Result.WrongLocalStoragePath` carrying the path, so the caller can show it.

I am keeping this a separate check that callers invoke, not an exception thrown from inside storage code. The flow here already returns `(ResultInfo, ...)` tuples and exits early on failure, so a result value fits that pattern. I still need to confirm that `Result.WrongLocalStoragePath` exists and decide exactly where in the open or update path the check is called.

Two small fixes in the same area. The licence lookup call should go through `GetLicenseById`, probably the current name of the helper. `ProjectParamType` and `ProjectBranchType` need the `ralveto.db.` qualifier, presumably because the bare names are ambiguous in this file. Tests should cover three cases: an empty or unset path returns Ok, an existing directory returns Ok, and a missing directory returns WrongLocalStoragePath with that path.